On the Pacientes screen, the main toolbar's Excluir button is supposed to turn off when the current patient is marked deceased or cancelled, and back on for an ordinary patient. The code reaches that button by its position in the toolbar, so any reordering flips the wrong button. The Excluir button must track the patient's status reliably, however the toolbar is arranged.

Both status-checking routines in frm_Pacientes show txt_Status and disable Excluir when chk_Obito or chk_Cancela is checked. They do this through frmMDI_Sistema.ToolbarPrincipal.Items(5). A comment next to the first occurrence already warns that this addresses the item by position. The menu entry mnu_EdiExc is handled by name and behaves correctly. Only the toolbar side depends on the item order. In the other branch, the first routine re-enables the button unconditionally. The second sets it to IIf(operacao <> "", False, True), so Excluir stays off while an operation is in progress. I keep those conditions as they are and only change the reference.

The fix is to address the button by name as ToolStripButtonExclui, the same way mnu_EdiExc is addressed. Other index uses in the project are moving the same way: Items(22) for Pacientes and Items(19) for Cola. The command-routing Select Case also probably needs a look, because it compares against default-instance names. Whether ToolStripButtonExclui is really item 5 today still needs checking on the MDI form.

A test should open Pacientes with a deceased patient first and a normal one second. It should assert that mnu_EdiExc and ToolStripButtonExclui are both off on the first record and both on after moving to the next. It should also check that the navigation buttons stay enabled.